Loading the built-in streaming asset from the app's data path is unreliable. The file path built for it does not match where the file actually sits, so the built-in asset is not found. Local files larger than one read chunk can also be marked as loaded before all their bytes are in memory, which gives truncated or racy data. The built-in asset should be found, and a file should count as loaded only after all of it has been read.

The built-in path is formatted from aeStreamingAssetsPrefix, Application.dataPath, aeStreamingAssetsPath, Name and aeStreamingAssetsSuffix, with an extra "/" forced between the data path and aeStreamingAssetsPath. That separator probably duplicates one that aeStreamingAssetsPath already starts with, so the resulting path is wrong. I will drop it and keep the "/" before Name. I still need to check how aeStreamingAssetsPath is defined so the two pieces join cleanly. The file read is the bigger problem. It starts one BeginRead with readBytesCB as the callback and relies on that callback to chain later 4096-byte reads into ms. The coroutine only waits until the first IAsyncResult completes, then sets LoadPath and leaves the using block. That disposes fs while the callback chain may still be reading.

Rather than keep the callback and add some completion signal, I will run the whole read loop inside the coroutine. It passes no callback, yields WaitForEndOfFrame until each read completes, calls EndRead, stops when the read returns zero bytes, writes each chunk to ms, and starts the next read. This keeps every read inside the lifetime of fs and makes the "done" point unambiguous. An empty file breaks on the first read. A file whose size is an exact multiple of 4096 ends with a zero-byte read. readBytesCB may become unused, so I should check for other callers. Tests should cover files that are empty, smaller than 4096 bytes, exactly 4096 bytes, and several chunks long, and check that ms matches the file byte for byte when LoadPath is set. They should also pin down the exact built-in path string.